The remove operation for transport responses skips request validation. A null request, a missing remove element, or an unchecked organisation ends up in the generic Item1 error instead of the validation error Item7. The operation should validate each request before archiving anything, so callers get the correct error.

Right now the remove path enters the try block, logs V_0023, and passes request.remove.responseId straight to FileSystemDao.ArchiveTransportResponses. ValidateRemoveRequest is never called. A null request or remove element therefore throws a null reference, which the generic handler maps to Item1. The organisation is never checked on this path at all. The fix is to call ValidateRemoveRequest(request) as the first statement inside the try, before the log and the archive call. It has to be inside the try, not before it. The validator probably throws ArgumentException on a failed null or empty check, and the catch blocks probably map that to Item7. Outside the try, the exception would escape unmapped.

I'll update the comments so they say validation happens in the try and covers the organisation check. Only responseId is still passed to the archive. I should confirm that ValidateRemoveRequest really does check the organisation and throws ArgumentException. Tests should show that a null request, a null remove element, and an empty responseId each produce Item7 and never reach the DAO. A valid request should still archive and return removeResponse1.